The WeighbridgeWorkItem class is tagged with an enumWorkItemTypes member name that no longer matches the shared work item type enum. Several other work item classes have the same kind of mismatch, and the mobile project needs to compile again. Each work item should carry the enum value that matches its current name. A stale using directive should also go, so the build stays clean.

Right now WeighbridgeWorkItem is marked [WorkItemType(enumWorkItemTypes.weighbridgeworkitem)]. That member name appears to be out of step with the enum as it is defined now. The other work items being fixed alongside it show the same pattern: CustomerDetails becomes CustomerDetail, OffloadProduct becomes OffloadProducts, and MultiDriverChangeover becomes ChangeDriver. So the fix is to point the attribute at the member that exists, which is Weighbridge. I am not adding an alias or redefining the enum, because the attribute value is probably what gets mapped to a WorkItemTypeID, and the numbering has to stay consistent with the shared definition.

The using for ZenroLin.Shared.Entity looks unused in this file, so I drop it. I still need to confirm that nothing else in the file relied on that namespace. A test should check that WeighbridgeWorkItem resolves to the Weighbridge type ID when work items are looked up by type.